When collecting ORBX/FTX aircraft models for OCI fails partway, for example because a copied aircraft has no aircraft.cfg, the half-filled ORBX_TEMP folder stays inside the OCI addon folder. The next collection run then fails on the files it left behind. A failed run should clean up after itself so that a retry starts clean.

At present, OCI_CollectFTXModels copies the ORBX SimObjects listed in ORBXPacks.xml into an ORBX_TEMP folder under the AIGAIM addon path. When something throws, the catch block only logs "Unbale to collect ORBX Data" along with the message and stack trace, so the partial ORBX_TEMP folder remains. That stale folder is probably what breaks the next run. The straightforward fix is to delete ORBX_TEMP recursively in that same catch, after logging. I guard on AIGAIM_AddonPath being non-null and on the folder existing, because the failure could happen before either is set up. I keep this in the catch rather than a finally because the success path presumably handles the temp folder itself, and that path still needs a look so I don't remove it twice or too early.

The test builds a P3Dv5 setup with an ORBX addon that has an FTX_A320 folder but no aircraft.cfg. It points aigaim_addon at OCI/OCI-Configuration and writes a minimal ORBXPacks.xml in the working directory. It then runs the collection and asserts that OCI/ORBX_TEMP does not exist afterwards. The test therefore relies on the temp folder being created next to the addon's configuration folder.